The InboxTests cheat-key scenario still checks that Ctrl+Alt+F2 and Ctrl+Alt+F3 restore physical health and battery energy to 100. Those shortcuts no longer belong in this test's expectations, so the test should stop asserting on them while still covering the other debug keys.

Right now the test moves the rover to Tile_3_8, runs a day, and confirms the grid position. It then presses Ctrl+Alt+F2 and Ctrl+Alt+F3 and asserts that RoverStateManager.currPhysicalHealth and currBatteryEnergy are both 100f. After that it goes on to F6 with the Map3 PlayerPrefs check and then F7. The F2/F3 step is the part that is out of date with the cheat behaviour this test should cover, so those assertions either fail or pin down behaviour we no longer want to guarantee.

The smallest honest fix is to drop both key presses and their two health and energy assertions together. I don't want to leave the key presses in with nothing checking them, and I don't want to loosen the expected values. The F6 and F7 checks don't depend on health or energy, so they should keep working unchanged. I should still look over the rest of the suite for other tests that rely on F2 or F3 restoring these values.